Two test files in the test project each start a program, send its output and error streams through pipes, wait for it with a time limit and check its exit code and what it printed. Each spells this out by hand, and the copies have already started to drift: one reads both streams and awaits them, the other throws standard output away. The goal is a single shared way for tests to run a program to the end within a time limit and get back its exit code, output and error. The stub-engine checks and the screenshot-preview check should behave as they do today.

Today the stub-engine test that expects a failure builds a ProcessStartInfo for the copied executable (adding ".exe" on Windows), adds either the absolute-path arguments or "--originals relative", starts it, and reads standard error asynchronously. It discards standard output while still draining it. Then it asserts that WaitForExit(30000) returns true, that the exit code is 1 and that the error text contains the message. The preview test in ProgramTests does the same for xvfb-run with a 120000 ms limit. It keeps both streams and checks the output on success and the error on failure.

I'll put one internal static async helper, Run, on StubEngineRunTests. It takes a file name, a timeout in milliseconds and params arguments, and returns a tuple of exit code, output and error. Both stream reads have to start before waiting, because a child that fills an unread pipe would block. The timeout is still asserted inside the helper, so a hung process fails the test there. Each caller keeps only its own assertions. The other obvious choice is a new shared utility class, but that adds a file just for one method. The test class already owns similar static helpers, like the game builders, so Run can live there and be reached from ProgramTests.

ProgramTests then no longer needs System.Diagnostics, so that using goes. In the other file a using Xunit line also goes, probably because it is covered elsewhere. That still needs a build to confirm. For the payload case I pass a collection expression for the arguments, matching the params string[] type. The existing tests already pin down the behaviour: exit code 1 with the message on stderr for the stub engine, and the exit code, printed text and screenshot presence for the preview. Their passing unchanged is the check.